The settings adapters hold the native options structure through pointer types with unclear names (wt* in StringStoreAdapter, hs* in the configuration classes). Holding the same structure under different opaque names makes the code hard to read and keep consistent. It should be typed everywhere under one meaningful name.

StringStoreAdapter keeps a wt* in m_pOptions and takes one in its constructor alongside ownerId. UntisSettingsGpn and its base class take and store an hs* as m_arOptions. I can't tell from these names what the pointers refer to. They probably all point at the same native options block, but that still needs a check before I merge them under one type. If wt and hs really differ in layout, pointing both at Options would silently misread memory. So I need to confirm that the Options struct has the layout both callers expect.

I'd rather retype the fields and constructor parameters to Options* than keep the old names and add aliases, because a name that says what the data is makes the ownership obvious. Every call site that builds these adapters has to pass an Options* afterwards, along with anything that reads m_pOptions or m_arOptions. The pointer sizes stay as they are, so the fields keep the same size. A test should build a StringStoreAdapter over a populated Options and check that reads and writes still reach the expected fields for the given ownerId.